The PDF export code in the Achslast form files leans on a blanket `Imports PdfSharp` and partly qualified names like `Pdf.PdfDocument` and bare `PageSize`. That makes name resolution fragile and inconsistent. All PDF-generating files should reference PdfSharp types unambiguously, while producing the same A4 landscape document.

This file imports PdfSharp alongside PdfSharp.Drawing, PdfSharp.Fonts and PdfSharp.Pdf. It creates the document as `Pdf.PdfDocument` and the page as `Pdf.PdfPage`, and those short forms only resolve because the root PdfSharp namespace is imported. Page size and orientation are already written as `pdfsharp.PageSize.A4` and `pdfsharp.PageOrientation.Landscape`. VB is case-insensitive, so those keep working without the root import. I am dropping the root import here and in the sibling Achslast partial files, so every PdfSharp reference has a single, explicit origin.

Once that import is gone, `Pdf.PdfDocument` no longer resolves. I could write bare `PdfDocument` through the PdfSharp.Pdf import instead. I prefer full `PdfSharp.Pdf.` qualification because one sibling file already writes `PdfSharp.Pdf.PdfPage` and `PdfSharp.PageSize`, so the style stays the same everywhere.

Any other place in this file that relies on the root import still needs a check. A clean build is the main check. The generated PDF should keep its title "AXLE-LOAD 2.0", its metadata, and its A4 landscape page.